When report options are saved and restored, fields that use the button-select control lose their selections. A button-select field holds several chosen values as an array of strings. Today that array is not written in the brace-delimited list form, so it does not come back as an array when the options are loaded again. This affects both the plain string form of the saved options and the label/value collection form. Saved button-select choices should round-trip exactly, so users get back the selections they made when they reopen or rerun a report.

ReportManager turns the elements of an options form into saved content in two ways. One builds a string of "&label=value" pairs. The other fills a label/value collection whose Add throws on duplicate labels. For each element it picks ContentToDraw by field type. A Logic field becomes "TRUE" when its value matches lChecked. A Date field goes through DToS. A field whose cached type is MemoArray, whose value is non-empty and whose runtime type is string[] is joined with StringHelper.StringArrayToString. Everything else goes through Functions.AsString. The restore side, in two places, mirrors this. A Logic value is compared case-insensitively with bool.TrueString, a Date is parsed with SToD, and a Numeric with Val. For a MemoArray field, a value that starts with "{" and ends with "}" is split back with StringToStringArray. Anything else is assigned as a plain string.

The bug is that array handling is keyed to the wrong field type. The field that really carries a string[] is the button-select field, whose value is the list of chosen options. Its FieldDataType is ButtonSelect, so none of the four checks match it. On save it falls through to AsString, which probably does not produce the brace form. On load, even a braced value would be stored as a plain string, not an array. So the selection does not survive the round trip.

The fix is to test for FieldDataType.ButtonSelect instead of MemoArray in all four places: both save paths and both restore paths. I could add ButtonSelect next to MemoArray rather than replace it. But save and restore have to agree on exactly which types get the array treatment. I want the rule to name the type that actually holds arrays. One thing I still need to check is whether any MemoArray field elsewhere can hold a string[] value. After the change, such a field would go through AsString on save. On load, a braced value would be assigned as plain text.

The edge cases stay as they are today, only moved to the new type. The save check still needs the value to be non-empty and its runtime type to be exactly string[]. So an empty button-select field still goes through AsString, and its restored value is whatever that produces. On load, only a value wrapped in braces is split. A button-select value saved some other way, including anything written before this change, is restored as a plain string. A MemoArray field whose text happens to start with "{" and end with "}" is no longer turned into an array. Logic, Date and Numeric handling keep their place ahead of the array check, so their behaviour does not change.

All four branches must change together. Fixing only the save side would write braced text that loads back as a string. Fixing only the load side would never see braced text for these fields. Both save variants also need the same rule, so the string form and the collection form stay in step. Subclasses such as JrxmlReportManager inherit these paths and should need no change for this.

A test should take a form with a ButtonSelect field holding a string array of several items, save it through the string form, restore it, and assert that the value is a string[] with the same items in the same order. The same check should run through the collection form. Further cases should cover an empty button-select value, Logic, Date and Numeric fields restoring as before, and a plain text field whose content is wrapped in braces staying a string.